The race restart state still reaches the race mode, loading state and play mode through the old `core<T>()` accessor, and moves on to racing with `RequestState`. The rest of the race states are moving to one lookup style. Restart must follow suit and keep working unchanged.

Right now `OnActivate` fetches `ModeGameRace` via `core<ModeGameRace>()`, sets up the training session and turns replay mode off. `GetLoadingPhase` checks `core<StateLoading>().IsActive()` and calls `ExitToMenu` on `ModePlay` when loading is not active. `finished` calls `RequestState<StateGameRaceRacing>()`. Other files such as `MobileHud` and `StateGameRaceRacing` already use `State.EnsureRoot<T>()`. The summary and ranking states are being switched over at the same time. So this file should use `State.EnsureRoot` for all three lookups rather than keep a second accessor alive.

For the transition I use the generic `OnPreUpdate<StateGameRaceRacing>()`, which is probably the state-switch entry point now. Its name is unclear, so I still need to check that it really schedules the racing state the way `RequestState` did. The logic and the `protected new` hiding of `GetLoadingPhase` stay as they are. A test should confirm that a restart reinitialises training with replay off, returns to the menu when loading is inactive, and that `finished` leads into racing.